The loader job tests find the database scripts (01 Tables.sql, 02 Procedures.sql) by walking a fixed number of levels up from the test binaries' output folder. This breaks when the tests are built or run from a different output layout. The scripts should be found from the test source location, wherever the binaries land.

Today the LoaderJobsTests constructor combines AppDomain.CurrentDomain.BaseDirectory with five ".." segments and then 001_QUALANIX\DB. That only works if the output folder sits at exactly that depth under the repository, which is probably tied to one build configuration and target folder. A different output path, runner or platform puts BaseDirectory elsewhere, so the scripts go missing before any test runs. The source file's own location does not change with the build, so I anchor the path there instead.

I add a small private static SourceFile helper that takes a CallerFilePath parameter and returns it. I take its directory and go up two levels to reach 001_QUALANIX/DB. The new LoadedData helper already uses the same approach in DataFile, so the tests stay consistent. The catch is that the path is fixed at compile time, so running binaries on a machine without the source tree would fail, which is acceptable for these tests. I still need to check that two levels up from the file's folder really reaches 001_QUALANIX. The constructor then opening and running both scripts is the check that the path resolves.